The context menu has no way to choose an AI behaviour for a placed character. Users want a behaviours sub-menu of toggle-like buttons. Tapping one sets that behaviour on the character, only one button shows as on at a time, and tapping the active one clears the custom behaviour.

Today a placed character's CustomAiBehavior can't be set from the context menu. The menu needs a menuBehavioursButton that opens a menuBehaviours panel with one button per Talnovo.Ai.AiBehaviorType, named after the enum value so a test can tap "Patrolling" or "StandGuard". I'll give each button a BehaviourButton component exposing IsOn(). The buttons act as a mutually exclusive group, not independent toggles: selecting one turns the others off. Tapping the button that is already on sets CustomAiBehavior back to null, which means the character falls back to its default AI. So CustomAiBehavior probably has to be nullable, and that still needs a check.

The menu also has to refresh its button states whenever it opens for a character, so they reflect that character's current behaviour. In a new ContextMenuTests case I'll place a character and tap Patrolling, then StandGuard. The test asserts that StandGuard is stored and that Patrolling's IsOn() is false. A second tap on StandGuard must then leave CustomAiBehavior null.